The GUI should get a status message only when the status actually changes. Sending the same app version twice should not push a second status, but a new version should. This needs a test so that repeated or redundant pushes, or missed updates, get caught.

The ProgramRun harness lets me send a command line with Send. It waits for a "@GUI message" containing a given word with Message, and Reply probably sends a line and waits for its answer. Every output line is recorded in Seen. I first send AppVersion 2.0.1 and expect a Status message. Then I send the same value again and note how many lines Seen holds. I can't just check right away that nothing arrived, because the program may not have handled the line yet, and a sleep would be slow and flaky. So I follow it with a GetError request and wait for its reply. If commands are handled in order, which still needs a look, that reply proves the repeated AppVersion was processed. After that I check that nothing Seen has gained since my count starts with "@GUI message".

Suppression alone is not enough, because a program that never pushes again after the first status would also pass. So the test ends by sending 2.0.2 and requiring a fresh Status message. The check on Seen uses Skip from LINQ, so I need to confirm the test file can use it.